The helper that copies an NImage into a WriteableBitmap forces the buffer length and row stride to long before passing them to NBuffer and NImage.CopyTo. Those types probably no longer match the parameters, so the code fails to build. It should build and still copy pixels correctly.

Right now the code takes the bitmap's PixelBuffer and gets a raw pointer to it through IBufferByteAccess. It wraps that pointer in an NBuffer of nativeBuffer.Length bytes, then calls image.CopyTo with RgbA8U, a stride of image.Width * 4u, and Bgr byte order. Both the length and the stride are cast to long. My guess is that the size and stride parameters of these Neurotec APIs are unsigned or native-sized now, not long. A signed 64-bit argument then either fails to convert or, if several overloads exist, picks the wrong one.

The fix I want is to drop the casts and pass the values in their natural types: nativeBuffer.Length as it comes from the buffer, and image.Width * 4u as the unsigned product. Adding a different cast would tie this code to a type it doesn't need to know, so I'd rather let the compiler pick the matching overload. The stride multiply is still done in unsigned arithmetic, and for any realistic bitmap width it does not overflow. The rest stays the same: the pixel format, the byte order and the Invalidate call afterwards. A test should render a small known image into a WriteableBitmap and check the BGRA bytes of a few pixels, including the last row, so a wrong stride or a short buffer would show.